The stock inquiry screens that look up a single piece of telephony stock by its number have no tests. These are ConsultaESN for equipment, ConsultaSimcard for SIM cards and ConsultaTPY. Nothing checks that they show the item's history:

- the supplier and purchase,
- the customer and sale,
- the branch,
- the adjustment and whether it went in more or in less.

Nothing checks the ESN report either, or what happens when an ESN does not exist. I want tests that pin this behaviour down, so that later work on the data layer cannot quietly break what these screens display.

The telephony test class already has what I need to build my own data: `Marca` for unique suffixes, `Producto` to make a product, `Ejecutar` to run SQL, and `Sesion.Iniciar`/`Sesion.Abrir` to open a form. Each test should make its own supplier, purchase, customer, sale, adjustment and stock row, so it does not depend on what the database already holds. The stock, purchase and adjustment tables take their keys as explicit codes, not generated ones. So I need the next free code for each table. I'll write a small shared `Siguiente(codigo, tabla)` that reads `ISNULL(MAX(...), 0) + 1`. The commissions tests have a similar helper, but it is private to that class, and a three-line local copy keeps this class self-contained.

For the ESN screen, I insert:
- a supplier "TELECEL SA",
- a purchase dated 02/01/2024,
- an adjustment of type 0 on 10/02/2024,
- an `EQUIPOSSTOCK` row with state 1 that points at the purchase and the adjustment, with no sale.

The dates go through `CONVERT(..., 103)` so that day and month are not swapped. I then type the ESN into `TextBox1` and click `cmdConsultar`. The screen should show:
- the supplier number and the joined name,
- the purchase number and `Fecha1`,
- "CASA CENTRAL" for branch 1,
- the adjustment number, with `FlatRadioButton2` checked because type 0 is an adjustment in less,
- an empty `TextBox8`, since no sale exists.

Then I press `cmdMostrar` and read the `DataSet` behind `Stock.Principal.reporte`. Its first row must carry the ESN as `NUMERO` and the product description. I close `Principal.Ver` afterwards so the viewer does not leak into other tests.

The missing-ESN case is triggered from the textbox's validation handler. That handler is private, so I call `TextBox1_Validated` through reflection rather than relying on focus changes, which are unreliable in a test. I expect two things. The MDI's `WinPopup1` should carry "Número de ESN no existe...", and `TextBox5` should stay empty, meaning nothing was loaded.

For the SIM card, the row points at a sale to customer "GOMEZ ANA" on 20/03/2024 and has no adjustment. The test checks:
- the customer number and name,
- the sale number and `Fecha2`,
- that neither adjustment radio button is checked.

This edge case matters because an item with no adjustment must not default to either direction.

For the TPY, the row has state 0, meaning still in stock, and an adjustment of type 1 on 05/04/2024. The test checks:
- "1" in `TextBox5`,
- the adjustment number and `Fecha4`,
- `FlatRadioButton1` checked, for an adjustment in more,
- an empty `TextBox7`, since there is no purchase.

I open this form directly with `New` and `Show`, then `Sesion.Esperar`, instead of going through `Sesion.Abrir`. This is probably because that form does not open cleanly the generic way, and I should confirm that while writing the test.

These tests depend on the stock query code underneath the screens returning these joins. If any of that query code still throws or returns nothing, the tests will show it, and I'll have to fill it in alongside.